On the multi-public-expense service provision certificate and the related Form 2 and Form 10 reports, the ones digit of the amount taken from column 5 of the follow-up grid (`提供サービス_実績フォロー.DataGridView2`) vanishes whenever it is 0. A value such as "050" prints as just "5", so every round amount is misread on paper. These are billing documents, so the figures must be right. The last digit should always be printed as it is. Blanking a leading zero in the first printed position should stay as it is today. Every report that splits this amount into per-digit cells needs the same fix.

In this module, each row's value from column 5 of DataGridView2 is split one character per cell across columns 71 to 86, and which branch runs depends on `Len(CStr(...))`. In the longer branch and the three-character branch, column 86 takes `Right(value, 1)`, but it is wrapped in an `IIf` that writes "" when that character equals 0. Column 86 is the ones position, so any amount ending in zero loses its final digit. That blanking is the bug. It looks like it was copied from the leading-digit logic, where blanking a zero makes sense.

The fix is to write `Right(value, 1)` to column 86 directly in both places. I am keeping the `IIf` on `Left(value, 1)` for column 80 in the three-character branch, because that one blanks a leading zero, which is the intended behaviour. The middle `Mid` cells already copy as they are. I thought about a general routine that right-aligns the number and blanks only leading zeros. That would be cleaner, but it would touch every branch in many report modules. The narrow change fixes the defect without disturbing the digits that already print correctly. A side effect is that column 86 no longer goes through the `= 0` comparison, so a non-numeric final character probably no longer risks a conversion error there. That still needs a check against real grid contents.

The comment inside the three-character branch says "050" writes only 5, into column 83. After this change, "050" prints a blank in 80, "5" in 83 and "0" in 86, so the comment needs rewording. The sibling modules carry the same pattern and get the same correction: the Form 10 and Form 2 multi-public-expense modules, and certificates 4 and 7. Certificate 7 also has a comment saying a final "0" is blanked for six-character text, and that comment goes stale too. Any other report module that builds these per-digit cells should probably get a search for the same `Right(..., 1) = 0` idiom.

Tests should cover several cases. A six-character value ending in 0 must show "0" in column 86. A three-character "050" must leave 80 blank, with "5" in 83 and "0" in 86. A three-character value like "100" must keep all three digits. Values with a non-zero final digit must come out the same as before.